The test host's command language can only tap buttons, send keys, set axes, drag sliders and flip toggles. Tests cannot hold a button down and let go later, and they cannot put an object at a given spot in the world. That leaves held-fire guns and pickups under the player untestable through the host. Add "press NAME", "release NAME" and "move NAME X Y Z", and list them in the help text.

Today the host's command switch handles wait, click, key, axis, slide, toggle and show, and anything else prints a usage line. A click fires a button's whole tap. Nothing reaches what the engine's event trigger calls on pointer down and pointer up. The Player is starting to treat a held gun's spent ammo as shots, so tests need to hold a press across frames and release it separately. The only way tests can place an object is to reach into its Transform by hand, as the health-pack test does now. A command keeps that in the same script as the waits and clicks.

For press and release I look up the widget's PointerTrigger and call its down or up, the same way click looks up a Button. For move, the first word names the object and every word after it is parsed with the invariant culture, like wait already does. I set the Transform's position from them. Callers must format their numbers the invariant way too. A move with fewer than three numbers will probably throw. The usage line needs the three new commands. A test should check that a pack becomes inactive after the player is moved onto it.